The clearance ("ilişik kesme") document for a contract takes the student's latest placement exit, whatever contract it belongs to. If the student later stays again, for example a summer stay, that stay's exit record shows up on the old contract's document. The document should show the handover of its own contract.

Right now IlisikKesme loads the student, then picks one row from `yerlesim` with that `ogrenci_id` and a non-null `cikis_zamani`, ordered only by `cikis_zamani` descending. The contract `s` plays no part in the choice. So a later placement's exit, with its `cikis_kontrol` text, lands in the handover fields of an earlier, completed contract. I still want a fallback to the student's most recent exit when no placement carries this contract's id. Probably some placements have no `sozlesme_id`, and I don't want those documents to drop to "—". A strict filter on `sozlesme_id = s.Id` would lose that. Instead I sort matching placements first, using `COALESCE(sozlesme_id = ?, 0) DESC` so NULL ids rank with the non-matching ones, then by exit time. The comment needs updating to say this.

The test should take the completed contract and its own placement. It then adds a later placement for the same student with a later exit and a distinct `cikis_kontrol`. The rendered document must contain the contract's own control text and not the later one.